The search tests only run searches with the manager's default options, so there is no coverage for multi-component search in subtract mode combined with a search mask made of more than one range. That combination is a realistic user setup: a mixture spectrum with a gap masked out, for example around 1400–1500. We want a test showing that a two-component subtract-mode search with two separate mask ranges still finds the expected A+B mixture among the parent results. The existing tests should keep behaving exactly as they do now.

The test helper `search(SearchKind, params ArbitrarySpacedRamanSpectrumDB[])` builds its own `DatabaseSearchOptionsVM` internally by calling `searchOptions()`. That options object feeds both `PreprocessingCache().UpdateAndGetCache` and the `SearchInformation` passed to `SearchAlgorithmStarter.StartSearch`. Because the options are created inside the helper, no test can change settings such as `MultiComponentSubtractMode` or the search mask before the search runs.

I'll add an overload that takes a `DatabaseSearchOptionsVM` as its first argument. The existing signature will forward to it with `searchOptions()`, so current callers don't change. I'm not putting a mutation callback on the existing helper. Passing in an options object is simpler and keeps the setup visible in each test. It also guarantees that preprocessing and the search use the same instance. That matters because the mask probably affects the preprocessing cache as well as scoring.

The new test builds a database with spectra A, B and C. It turns on `MultiComponentSubtractMode` and calls `ClearMask` on the mask. Then it sets two disjoint ranges with `SetMaskRange`: 300–1400 and 1500–3000. It runs a `Components_2` search on `mixture(0.6)`. I still need to confirm that `ClearMask` followed by two `SetMaskRange` calls keeps both ranges rather than replacing the first. The test depends on that to exercise a multi-range mask at all.

What the assertion should pin down is that at least one parent entry in `ResultLists[0]` has sub-items whose captions, sorted, are exactly A and B. The earlier percentage test checks the top hit by `BetterHQI` and an A share of 55–65. In subtract mode with a gap in the mask, the ranking and percentages may differ, so I'll use `Assert.Contains` instead of checking the top hit. This keeps the test focused on whether the mixture is found, without making it brittle about scoring details that depend on the mode.